In BaseConsumable, the RotateVector helper names its result `v2`. That reads as "vector 2" and is easy to confuse with the input `v` and with the Vector2 type. The local should get a clearer name so the rotation math is easier to read. Behaviour must stay exactly the same.

RotateVector takes a Vector2 `v` and an angle in radians. It builds a fresh Vector2 with the standard 2D rotation: x is v.x·cos − v.y·sin and y is v.x·sin + v.y·cos. Then it returns it. The math is fine. The problem is the local `v2`. Next to the parameter `v` and the type name Vector2 it looks like a typo or a second input, not the output. Renaming it to `newVector` says that it is a separately built result and that `v` is never changed.

This is purely a rename. The formulas, the operand order and the return value stay the same, so callers see nothing new. The local is scoped to the method, so nothing outside it has to change. I'm keeping the structure as is and not collapsing it into a single constructor call, so the change stays trivially reviewable. A test could still pin down that rotating (1,0) by π/2 gives roughly (0,1).